Dispatching the special treasure or event package notice signal does nothing today, because both signals are only registered for injection. Those gift box notices should open their popups as queued notices, and closing one should let the notice queue carry on.

Right now the gift box binding config binds ShowSpecialTreasurePopupSignal and ShowEventPackagePopupSignal as injection singletons, and its header comment says their popups are not in this code base. Anyone can inject and dispatch them, but no command listens, so nothing opens. The popups now exist (SpecialTreasurePopup and EventPackagePopup), so the signals need commands behind them. I'll bind each signal on the commandBinder to its own command. The command can derive from BaseShowPopupCmd, which probably already handles loading the prefab and queueing the notice, so closing it advances the queue.

Each command injects ShowPopupNotifyParameter and passes it to the popup's Show. It gives a prefab path under GUIPrefabs/Event and an empty inject name. I'll drop the injection bindings rather than keep both, because the command binder supplies the signal instances. Anything that injected these signals directly still needs a check. I'll also rewrite the header comment. A test should dispatch each signal and confirm the popup opens, and that closing it continues the queue.